Several shared helpers used by the sales-slip screens still throw "not implemented". These are slip and data numbering (including shipment parent numbers), the single-item current-warehouse refresh, the collection due-date, settlement-date and monthly-closing-date calculations, and the initializer of the closing/collection structure. Any attempt to save or delete a sales slip stops at these calls. They need real behaviour against the existing tables: C10_SAIBAN, M57_TANPIN, R31_SOUKO_HIN and C03_HANBAI_NENDO. Their return codes must be the ones callers already check: 0 for success, 15 for missing master data and -255 for errors. Then slips can be numbered, dated and posted correctly.

Every function in this numbering and date section throws NotImplementedException, and so does the `Initialize` of the closing/collection structure. Callers in the sales-slip class and the FK23Uri logic already depend on fixed contracts. `FK01_GetSaiban` must fill ByRef values whose types match what the Strict On caller passes. The date functions must return 0 on success, and FK23Uri.4.vb:53 compares one of them against C_ERR_NONE. Nothing in this section works yet, so I am filling each function to fit those callers. The neighbouring FK02 lookups, the FK07 list loaders and the MDL_FK14 tax loader are stubbed in the same way and need implementing alongside this.

For numbering, I read the C10_SAIBAN row for the company and slip class WITH (UPDLOCK) through `gcnnMain`. Because it goes through that connection, the lock sits inside the caller's transaction and two saves cannot take the same number. No row means 15. A lock error or a read error means -255. The data number is DATA_NO + 1, and never less than MIN_NO. If MAX_NO is non-zero and that number goes past it, the call fails. The slip number is only allocated when the method is not `Nyuryoku`, since in that case the user types the slip number. It wraps back to DEN_MIN_NO once it passes a non-zero DEN_MAX_NO. When `isUpdate` is False the function only reports the next numbers. When it is True, it writes them back and requires exactly one affected row. `denYmd` goes unused because numbering does not depend on the date. For parent numbers I reuse `FK01_GetSaiban` instead of writing a second query. I then reject the result if it falls outside a non-zero minNo/maxNo.

The current-warehouse refresh gets called after a slip has been deleted, so I can't find the affected items by reading slip lines. Instead I take the items whose recorded last-moved slip is the given one. For now only "売上" is supported, mapped to class "5", and any other name is an error. When hinCd is given I refresh just that item. No matching single items gives 0. For each item, a single UPDATE with subqueries on R31_SOUKO_HIN sets the warehouse. That warehouse is the lowest warehouse code whose quantity sum for that KANRI_NO is positive, or blank if none is. The same UPDATE records the class and data number of the latest MNT_YMD movement. Doing it in SQL saves pulling the movement history into memory.

For the collection date I parse only the year and month of simeYmd. That way both yyyyMMdd and yyyyMM99 work. I add addMonth and clamp the day to the month length, so 99 ends up as the month end. A bad length, a month outside 1–12, a day below 1 or a negative addMonth returns -255. The settlement date and the monthly closing date both need the sales-year row that covers ymd, so I put that lookup in one private helper, which returns 15 when there is none. The monthly closing takes MON_SIME_DD. If the day of ymd is past it, the closing moves to the next month. A closing day of 99, or one at or beyond that month's length, is written as yyyyMM99.

`Initialize` sizes the closing and collection arrays to indices 0–3 and the fixed-settlement arrays to 0–1, all filled with empty strings. This follows FK23Uri.3.vb:119-143.

Tests should cover the following. Successive numbers with isUpdate True, and an unchanged table with False. The data-number cap error and the slip-number wrap. `Nyuryoku` leaving denNo untouched, and 15 for a missing class. Collection dates with day 99, day 31 in February of both leap and non-leap years, and a year rollover. Monthly closing just before and just after MON_SIME_DD, and in December. The warehouse refresh both for a single item and after a slip deletion.